The byte-rule helpers in DirArtByteRules hardcode 160 as the "empty" padding byte in three places. The canvas already defines that value as its empty cell. Replace these magic numbers with the shared definition so both agree, and so the rules read clearly, without changing behaviour.

DirArtByteRules compares against the literal 160 in three places. One is the backward scan that finds the last non-padding index of nameBytes. One is the check that the byte at a given index is padding. The last is the substitution that returns InteriorPaddingSubstitute when an interior value is 160. That literal means the same thing as DirArtCanvas.Empty, and the canvas is where the empty cell is defined. I'll reference DirArtCanvas.Empty in all three spots. A local constant would just be a second copy that could drift. The same cleanup is happening in the shapes code, which now uses DirArtCanvas.Width in place of a bare 16.

I'm assuming DirArtCanvas.Empty is a byte constant equal to 160, so behaviour stays identical, and that needs a quick check. If it is a const, the comparisons compile just as before. Existing tests should still cover the important cases: trailing padding is skipped, an all-padding name returns the not-found result, and interior 160 still maps to InteriorPaddingSubstitute. A test that pins DirArtCanvas.Empty to 160 would guard the on-disk meaning.